The weapon screen does not offer the queries that tutorial or guide code probably expects: a recipe list item by id, the create-weapon OK button, and whether the recipe list or make effect has faded in or the create confirm window is open. Callers need these to exist and return sensible "not present" answers so they can be used uniformly across screens.

SeqWeapon already exposes accessors such as GetWeaponInfoExitBtn and fade-in checks that look at _stateMachine.CurrentState. It has nothing for the recipe list, the make confirm window or the make effect, probably because this screen never builds them: RequestWeaponMake sends nothing, and those states are never entered. Other code probably wants to call the same set of methods on this screen as on a crafting-style screen, so I am adding GetRecipeListItem(int id), GetCreateWeaponOKBtn, IsEndRecipeListFadeIn, IsEndMakeEffectFadeIn and IsOpenCreateConfirmWindow. They return null or false, with doc comments explaining why.

I will not invent panels or states just to back these answers. Null and false match what is actually on screen, and callers waiting on them will see "not ready / not present" rather than a fake object. Callers must handle null, and I should check that none spin forever waiting for these to become true. I am also dropping the using CallbackDefs directive, which should be confirmed as no longer needed by anything in the file. A test should assert each new method returns null or false whatever the state machine's current state.